On Linux (under Mono), Environment.SpecialFolder.CommonProgramFiles resolves to an empty string. The common Siemens directory property and the Common Files folder property therefore end up wrong or empty. Other code locates the installed-programs (ARP) area from that same folder. These values need a sensible, consistent location on Linux, matching where Lanlenor keeps its ARP data, so that installs and tests behave the same as on Windows.

The properties are built with AddFolder. It calls Environment.GetFolderPath and already has a Linux fallback for the Windows folder: %windir%, or else CommonApplicationData. CommonProgramFiles gets no such treatment, so on Linux the Common Files folder property is probably just a backslash. CommonDir has the same problem, because it calls GetFolderPath(CommonProgramFiles) a second time and combines the result with "Siemens", which gives an unrooted path. I'll add a matching branch in AddFolder for CommonProgramFiles when the path is empty. It reads the "CommonProgramFiles" environment variable and falls back to CommonApplicationData. The environment class computes m_ArpDir from the same folder, so it needs the identical fallback, or the ARP data and CommonDir would end up in different places.

Rather than calling GetFolderPath a third time for CommonDir, I'll derive it from the already-registered CommonFilesFolder property, looked up by its FriendlyName. That keeps one source of truth. It only works if CommonFilesFolder is registered before CommonDir in the constructor, which I still need to confirm. The property value ends with a backslash, and on Linux Path.Combine does not treat a backslash as a separator. The test harness should set CommonProgramFiles to a directory under the test root, the same way it sets windir. A test should then confirm that the common directory and the ARP folder both land inside that directory.